The sample program that builds the settings menu and prints the quality state never uses option descriptions, so its output says nothing about whether a description is filled in and shown. Option descriptions are now given as a plain GameObject carrying TextMeshPro text, the same way controls are given. The sample should attach a description to the "General Quality Level" option and report that description's text next to the quality settings it already prints.

Right now `Layout` adds three `SettingsMenuInput` options, each with only a name, an `ObjectInput` from the `Dropdown` helper and a `ValueDefault`. `Print` reports the quality level, soft particles, anisotropic filtering and vSyncCount. The manager now takes `TextDescription` as a GameObject and, in `BuildOption`, runs the module rebuild twice, once for the control and once for the description. So the sample can hand over a GameObject the same way it hands over a dropdown. I'll add a small helper next to `Dropdown` that creates a named GameObject with a `TextMeshProUGUI` on it. I'll attach it only to "General Quality Level" and leave the other two options without one.

In `Print` I find the description with `GameObject.Find("General Quality Description")` rather than keeping a static reference, which fits how the rest of the sample looks things up by name. That means the name passed to the helper has to match the lookup string exactly and stay unique, or `Find` returns null and `Print` throws. I wrap the text in quotes so an empty description still shows up in the output. The tests in the other file already check that a description gets its text and is enabled, and that a disabled option's description stays disabled. This sample only has to show the text after each step.